When a sale invoice has a customer chosen but no lines yet, pressing F3 to save should do nothing: no settlement prompt, no invoice written. Today it goes on with the save, so an empty invoice can be started and the flow stalls. The test should cover this case.

In the invoice form's save path, the code returns early when no customer is picked. After that it calls ControlMojodiKala to check stock. Nothing checks whether the grid has any real rows. Janus grids keep an empty new row, so gridEX1.RowCount is 1 when the user has entered nothing. With no line, the save probably goes on to ask for settlement and could write an empty invoice. InvoiceSabt already treats a one-row grid as having no items, so I match it. I return silently when RowCount == 1, placed after the customer check and before the stock check. I return without a message because the stock check and the settlement step have nothing to act on.

In the sale branch of the existing test, right after the customer is committed, I click button2 (F3) with no line. I then assert that no Invoice row exists for that CustomerId. If the settlement prompt did come up, the test would hang waiting for an answer, so the test passing also shows that no prompt appeared. After that, the existing steps for the zero-quantity line and the valid lines run as before. I also update the comment above the test to describe this new first step.